The test helper that clicks a menu item by name fails under Mono. It throws "no menu item" for any item that sits inside a drop-down menu, even though the item exists. Tests that drive the form through its menus should work the same on Mono as on .NET.

Right now Click calls form.MainMenuStrip.Items.Find(itemName, true) and takes the first match. On .NET the searchAllChildren flag reaches into drop-down items. On Mono it apparently looks only at the top-level strip. So anything under File, Edit and the other menus is never found, and Click throws ArgumentException. I don't want to depend on that library behaviour. I'll write my own recursive search instead. It checks each item's Name, and where the item is a ToolStripMenuItem it walks into its DropDownItems. It returns the first match, in the order of a depth-first walk. That keeps the "first found" meaning close to what Find gave before.

Non-menu items such as separators have no drop-down, so the search checks their Name but does not recurse into them. The not-found case still gives null and the same exception message. A comment should note why the Mono workaround exists. A test should click an item nested at least two levels deep and confirm that its handler runs, and that an unknown name still throws.